In the step that settles the magnetic boss's ball, a local variable is named `originalY`, but it holds the sprite's whole local position, not just its Y. The comment even has to say "despite the name". The name should match what the variable holds, and behaviour should stay exactly the same.

The code reads `Item.itemSpriteTransform.localPosition`, a full `Vector3`, into `originalY`. It clears `IsHovered` and `IsDangerous`, waits 0.2 seconds, and then tweens that vector to `Vector3.zero` over 0.7 seconds with `Ease.OutCubic`, bound back to local position. The name suggests a float height, so readers can easily think only Y moves. The comment has to correct that, because the ball going back to zero is what drops it below `HoverAttackHeight`.

The code suggests another route: capture only Y and tween only Y. I am not taking it, because x and z would then stop resetting and the timing of when damage ends could shift. A plain rename to `originalPosition` in the declaration and in `LMotion.Create` keeps behaviour identical. The "despite the name" wording in the comment becomes stale and probably needs a small edit later. No test is needed for the rename itself. If anything, a test should check that the sprite's local position ends at zero after this step.